The denial path for eRx refill requests needs to take the caller's deny reason and carry it correctly into each SureScripts format: 4.20, 8.1E and 10.6. The reason on the denied refill request is probably no longer typed as any one format's own deny-reason enum, so handing it straight to the 4.20 and 8.1E patient-email builders, or to the 10.6 refill response's DenyReason, no longer lines up. Denying a refill should keep working in all three formats, with the patient email and the outgoing response both recording the reason the caller chose.

Right now the denial code hands `deniedRefillRequest.Reason` as-is to `CreatePatientEmailPerSureScriptsVersion420Format`, to `CreatePatientEmailPerSureScriptsVersion81EFormat`, and to `refillResponse.ApprovalStatus.DenyReason` in the 10.6 path. Each of these expects its own enum: `GalraNo.Engine.Erx.SureScripts._4_20.enumSureScriptsDenyReason`, the `_8_1E` one, and `GalraNo.Erx.Data.enumSureScriptsDenyReason`. The request's `Reason` probably now uses a shared type instead of one of these, so the code no longer compiles unless each call site converts the value to the enum that format needs.

I am going with an explicit cast at each of the three call sites. It is the smallest change, and it leaves the email builders and the response type untouched. The other option would be a name-based mapping for each format, which means three switch statements to keep in step, much like the three validation methods whose comments already warn that they are maintained side by side. A cast converts by the underlying integer, so it is only correct if the numeric values of the request's reason type match each format's enum. I still need to check this member by member. If a value exists in one enum and not in another, the cast passes it through as an undefined number and does not fail. The denial note is not affected, and the email still gets 0 refills on the denied branch.

In the same pass I am tidying a few nearby things: dropping an unused `using` in the refills manager, and having the three Validate methods return `List<string>`. A test should deny a refill in each of the three formats, once for every deny reason. It should confirm that the 10.6 response's `DenyReason` and the reason in each patient email match the member the caller chose.